The recommendation type for removals is being renamed. The text listing removals built from approved recommendations still filters on the old name, so it breaks. It should keep listing approved removals and resignations, each with its role and the "(renúncia)" marker as before.

When PelasRecomendacoes is set, the getter filters Aprovadas to recommendations whose Tipo is either the removal type or Renuncia. It trims each Nome and appends " — ancião" or " — servo ministerial" depending on Para. It then adds " (renúncia)" for resignations and joins the results through Linhas. Elsewhere the removal member of RecomendacaoTipo becomes Cancelamento, so this filter has to point at the new name or it no longer compiles. I am only renaming the reference. The Renuncia branch and the formatting stay exactly as they are.

Other uses of the old member across the project still need a look. So does the way the enum is persisted. If it is stored by name rather than by number, existing rows would no longer map to the renamed member. A test should pin down three things. An approved cancellation for a servo produces "Name — servo ministerial" with no marker. An approved resignation for an ancião produces "Name — ancião (renúncia)". Other types, and recommendations that are not approved, are left out.